The add-on's windows pick their colors by passing raw resource key strings like "RkText", "RkBorder" and "RkNegative" wherever a brush is skinned. These literals are scattered across the main window, the tab views and the shared UI helpers. A typo compiles fine and only shows up at runtime as a missing color. Renaming a key means hunting through every file by text search. I want the theme colors referenced in one consistent, compiler-checked way across the whole add-on. Nothing on screen should change: same brushes, same dynamic theme switching.

Today every themed element is colored by handing a string key to either `Ui.Skin` or `SetResourceReference`. In this window that covers several spots. The main DockPanel's foreground uses "RkText". The status bar background uses "RkSurface", and its top border and both separators use "RkBorder". The relay and ID texts use "RkText". The license text switches between "RkTextMuted" and "RkNegative" depending on whether the state is `LicenseState.Allowed`. The relay LED fill chooses "RkPositive" when the status is "Conectado", "RkNegative" when it starts with "Desconectado", and "RkNeutral" otherwise. "BackgroundMainWindow" is also passed, but that key comes from the host application's own skin, not from the add-on's palette.

The problem is that the key is a bare literal at each call site. WPF resolves a dynamic resource reference lazily, so a misspelled key is not a compile error or an exception. The element simply gets no brush. The same names are repeated in the tab view (flatten button, empty-state text, LED columns, P&L total) and in the `Ui` helpers (Label, Muted, Caption, Link, the grid's alternate row and border). That spread is what makes renames and audits error-prone.

I'll introduce a `Theme` class that exposes the add-on's palette keys as named members: Text, TextMuted, Surface, Border, Negative, Positive, Neutral, Caution, AccentText and AltRow. Every "Rk…" literal gets replaced with the matching member. I'm choosing constants holding the same strings over other options. Wrapping `Ui.Skin` in per-color helper methods would multiply the helper surface. Returning brushes directly would lose the dynamic reference that lets a theme change repaint live. Constants keep `Ui.Skin` and `SetResourceReference` exactly as they are, including their object-typed key parameter. They also keep the ternaries in `UpdateLicense` and the relay status callback readable. If the members are `const string`, they could in principle serve as attribute or switch values too. "BackgroundMainWindow" stays a literal, because it is not one of our palette entries and belongs to the host.

The edge cases are mostly about exact value preservation. Each member must hold precisely the old string. Otherwise the dictionary lookup fails silently, which is the same failure we're trying to prevent. The `Theme` values also have to agree with whatever code defines the Rk brushes in the resource dictionary. That definition probably should start using these members too, so the keys and their definitions come from a single source. I still need to check where that dictionary is built. The branch logic stays untouched: the "Conectado" equality check, the "Desconectado" prefix check, and the Allowed check that also picks FontWeight.

Beyond this window, the same substitution has to land in the tab view and the `Ui` helper class so no Rk literal survives. That includes the `LedColumn` calls that take a color key as their last argument (Caution for divergent accounts, Negative for unreachable targets). After the sweep, a plain-text search for `"Rk` should find matches only inside the `Theme` class and, probably, the dictionary definition.

For testing, the main thing to pin down is that each `Theme` member maps to an existing key in the merged resources. A test can iterate the members and check that `TryFindResource` returns a Brush for each. Beyond that, a visual pass should confirm three things. The status bar LED shows the right colors for connected, disconnected and intermediate states. The license text turns red and semibold when the state is not allowed. Switching the application theme still repaints everything.